When downloading a new event configuration fails partway, for example because the server has the event but not its infos, the app has already wiped the event stored on the device. The user ends up with no working event. A failed download should leave the previously stored event and its data exactly as they were.

Today, when a configuration number is not yet stored locally, the download branch sets _eventoAppLocal to the web event. It looks up the old event and may wipe local data. It then calls _servicosEventoAppLocal.DeletarTudo(_idApp), and only after that calls BaixarInfos and BaixarImagens before Registrar. If BaixarInfos throws, the delete has already happened and nothing new gets registered, so the device loses its event. The simplest fix is to reorder: fetch the infos and images right after choosing the web event, before any local deletion. A failure then aborts with local state untouched. A rollback or transaction around the deletes is the other option, but it is more invasive for the same result. Images already written into _dirArquivos before a failure may still stay on disk, and that needs a look.

In the screen test, I give the fake web service a third event, EV3, with key 7777.8888.9999 and no infos. After EV2 is loaded, I type that key and tap btnDownload. The test expects the toast "Configuração não localizada." and that EventoAppServicos still lists only EV2.